An all-day item that spans several days reports IsExpired as soon as its first day ends, even though it is still running. IsExpired should treat an all-day item as ending at the close of its last day, the same way IsActive does. Otherwise lists and filters drop multi-day events too early.

For all-day items, IsExpired today builds the end-of-day moment from Start.Date. It adds one day and subtracts one tick, then compares now against that. End is never read. So a three-day all-day item counts as expired once its first day is over. The doc comment even records this as known behaviour. IsActive already counts the whole day of End, so the two properties disagree. The fix is to base endOfDay on End.Date and keep the same one-day-minus-a-tick arithmetic. The item then expires only after the last tick of its final day. The timed branch stays as it is. I also rewrite the summary so it describes the new rule and no longer documents the old flaw.

One edge case is a single-day item whose End has the same date as Start. It behaves as before. If End has midnight of the next day as its time, the item would now run one extra day. That is probably worth checking against how IsActive reads End, so the two stay in step. A test should cover a multi-day all-day item. It should be not expired on its middle day and at the last tick of End's day, and expired just after that. It should also agree with IsActive at those same moments.